The lobby level-up test checks only part of the flow. When a level-up is pushed in the lobby, the test confirms that the reward model gets a reward and that the game's popup collects it. It never checks that the lobby's experience bar plays its own level-up first, showing its notification and crediting the reward to the displayed balance. It also never checks that a level-up from the console holds the lobby's action queue only while its animation plays. If that hold is never released, later lobby actions silently stall. The test should cover both behaviours.

The current test pushes "level_up" in the lobby and waits until ICashmanLevelUpModel has a CurrentLevelUpReward. It then asserts that no bet is unlocked and that the reward is 5000 coins, goes into a game, checks that collecting the popup shows the server-paid reward, and taps HomeButton back to the lobby. It ends there. Nothing confirms that the lobby's own experience bar reacts to the level-up, and nothing exercises the lobby's action queue around a level-up animation.

For the bar, I want to see two things. The first is that a "LevelUpNotification(Clone)" object appears. The second is that the wallet's displayed balance goes up by exactly the 5000 reward, because the bar's first coin arriving is what shows it. I read the ICashmanWalletModel from the locator and record DisplayBalance.Value before the push, so the check is a comparison against that starting value rather than an absolute number. I keep these waits before the existing reward assertions so the order matches what the player sees: the bar plays first, then the popup opens in the game.

The queue check is the subtle part. The level-up presenter probably blocks ActionsModel while LevelUpAnimationPlaying is true. The worry is that it never unblocks, or that it blocks for longer than the animation. So after returning to the lobby, I wait for CashmanRewardsButton to exist so the lobby is really ready. I then type the console command "\"Level Up\" LevelUp" and wait for LevelUpAnimationPlaying to become true. While it plays, I enqueue an ExecuteMethodAction that sets a flag. The test passes only if that flag gets set within the timeout and the animation is no longer playing by then. That pins down both that the hold releases and that it waits for the animation to end. The console level-up takes the player to level 3, so its reward amount is not something I assert on here.

For this I need the Actions and Actions.Concrete.Common namespaces imported for ActionsModel and ExecuteMethodAction. The test method's name should describe the fuller flow. Elsewhere, a presenter now asks the locator for IUserModel instead of the concrete UserModel. That is probably part of making the same scene work in this test setup, and it is worth checking that nothing still registers or resolves only the concrete type.